The coordinate-system instruction parsers report duplicated X, Y or Z words, and blocks with no axis word, through helpers named `mn` and `mm` (elsewhere `vj`). These names say nothing about what the calls do. Readers can't tell that these calls raise ISO errors such as ISO016 and ISO025. The error reporting should read clearly at every call site, so the parsing rules are obvious and safe to maintain.

In this constructor each word is switched on its address. If X, Y or Z is already set, the constructor calls `words.mn` with ISOExceptionCode.ISO016 and the matching DuplicatedX/Y/Z resource. After the loop, if none of the three values has a value, it calls `words.mm(ISO025)`. The comment only says the block "is reported", and the two names are unclear. Their overloads differ only by the extra message argument. So I want one descriptive name, ThrowISOException, with a code-only overload and a code-plus-message overload. I prefer that over giving `mn` and `mm` two separate names, because the arity already tells them apart. A sibling parser uses a third name, `vj`, on a single word, so that should be unified under the same name as well.

This is a pure rename. The conditions, the codes and the message resources stay exactly as they are. The order of assignment after the duplicate check also stays as it is, so I won't change whether a later value still overwrites an earlier one. The helper definitions and every caller have to move together or the build breaks. That includes the sibling Gs parsers and the Ms parser, which reports ISO017. Existing tests should still pass unchanged: a repeated X yields ISO016 with the DuplicatedX text, and a block with no X/Y/Z yields ISO025.